Code that holds a document object only through its interface cannot read the object's basic identity. IGH_InstanceDescription offers NewInstanceGuid, but not Name, NickName, Description, Category, SubCategory, InstanceGuid, HasCategory, HasSubCategory, InstanceDescription or Keywords. As a result, generic code such as attribute classes typed on IGH_DocumentObject cannot get a nickname or instance Guid. These members should be part of the interface. The base class's existing properties should satisfy them, so interface callers see exactly what direct callers see, including subclass overrides.

Right now the base description class exposes Name, NickName, Description, InstanceDescription, Keywords, Category, SubCategory, HasCategory, HasSubCategory and InstanceGuid as plain public properties. The ones backed by setters write to m_name, m_nickname and so on. HasCategory and HasSubCategory return False for a Nothing or empty string. InstanceGuid returns m_id, which NewInstanceGuid(UUID) assigns. The interface IGH_InstanceDescription declares the NewInstanceGuid overloads but none of these properties. Anything typed as the interface, or as an interface that builds on it, has no way to reach them.

This matters because the new generic attributes base constrains its owner to IGH_DocumentObject. Its PathName reads m_owner.NickName and its InstanceGuid reads m_owner.InstanceGuid. That only resolves if those members exist on the interface chain. So I am declaring them in IGH_InstanceDescription: read/write for Name, NickName, Description, Category and SubCategory, and read-only for InstanceGuid, HasCategory, HasSubCategory, InstanceDescription and Keywords. The signatures match the class exactly, so nothing about the class's shape has to change.

In VB, a class member does not satisfy an interface member just by sharing its name. Each one needs an explicit Implements clause. So I am adding Implements IGH_InstanceDescription.X to each existing property and keeping them public and Overridable. I could write separate private explicit implementations that forward to the public properties, but that adds a second layer for no gain. Putting the clause on the Overridable property itself means a subclass override of Description or NickName is also what interface callers get. InstanceDescription reads through Description, so overriding Description still flows into it, whether it is reached directly or through the interface. HasCategory, HasSubCategory and InstanceGuid stay non-overridable. Name keeps its bracketed form, which the Implements clause does not affect.

Alongside this, IGH_DocumentObject gains Attributes, ComponentGuid, Exposure, Obsolete, Icon_24x24, IconDisplayMode and its change events. Every implementer of those interfaces now has to provide them. I still need to check each class in the project that implements IGH_InstanceDescription or IGH_DocumentObject for matching Implements clauses. In the preview interfaces, ClippingBox is being qualified as Rhino.Geometry.BoundingBox, and a duplicated Hidden declaration is dropped.

A test should create a concrete document object and set its name, nickname, description, category and subcategory. It should then read them back through an IGH_InstanceDescription reference and confirm they match direct access. It should check HasCategory is False for an empty category and True for whitespace. It should confirm InstanceGuid through the interface changes after NewInstanceGuid(UUID) with the given Guid. Finally, a subclass that overrides Description should show the override from both Description and InstanceDescription when called through the interface.